The end-to-end tests cover a reopened practice that was interrupted on a raid square. There the member swings at each pitch, and the reported damage beats what letting the pitches pass reports. Nothing yet exercises the homerun derby square in the same way. A practice interrupted during the derby's game should reopen after login and play the derby. When it ends, it should post its result to practice/derby/complete with the points scored. That post should carry the right event id, and swinging should score more than passing. Without such a test, regressions in derby resume or scoring would go unnoticed.

Today KeepInterruptedRaid writes two files into the device's Documents folder, practiceInitial.dat and a saved state, both encrypted with EncryptUtil and Config.ENCRYPT_PASS_PHRASE. They describe a practice stopped on its first square. That square is always type 15, a raid, with event_id 2861. The saved state has resumePhase 5, RaidPlay, and a raidInfo block that fixes the knock distance and ball pattern. PlayRaid launches the game as a member, dismisses the "練習中斷" dialog and taps into the mini-game. It then loops, tapping or not every eight frames, until the server log shows POST /api/practice/raid/attack. Finally it reads damage_dealt from that request's JSON body.

The derby is the same kind of resumed mini-game square, so I want to reuse this scaffolding rather than copy it. The differences are small. The square type is 17 (EventDerby) rather than 15, and the event id is 2881 rather than 2861. The resume phase is 9 (DerbyPlay) rather than 5. The game reports on practice/derby/complete with a "point" field rather than practice/raid/attack with "damage_dealt". So I'll give KeepInterruptedRaid an optional derby flag that switches the square type, event id and phase. When the flag is set, the saved state also replaces raidInfo with a derbyInfo object. I'll build that from the user_derby in the practice/derby/complete.json fixture, with an actionAmount of five swings and the same event id.

For PlayRaid I could add a separate PlayDerby method. But the flow through the title, the dialog and the tap loop is identical. Adding request and score parameters with the raid defaults keeps existing callers untouched and leaves one loop to maintain. PlayRaid derives the derby flag from whether the request is practice/derby/complete. That is slightly implicit, but it avoids a third parameter that could disagree with the request. The failure message should name the request instead of the fixed "no attack", so a derby failure reads correctly.

There are a few edge cases. I'm unsure whether the resumed derby reads the ball pattern out of raidInfo, so I drop raidInfo entirely rather than leave stale raid data in the state. That way the derby resumes only from what it would really save. The raid_damages array stays on the square attrs. It is probably ignored for a derby square, but it still needs a look if the game rejects it. The JSON parse takes the body from the first '{' after the log line up to the newline. That should hold for the derby request as long as the server logs its body on the same line the way it does for the raid attack, which I should confirm.

Nothing outside this test file should need to change. The server side must already answer practice/derby/complete and must have the complete.json fixture that GameSession.Data loads, and I should check that it does.

The new test plays the derby twice, once swinging and once letting every pitch pass, on a second GameSession. It asserts that the swinging run's points exceed the passing run's. It also asserts that the server log contains "event_id":2881 immediately followed by the same point value. That pins down both that the request carries the derby's event and that the number parsed is the one actually sent.